The max-value helpers in the member data-access layer use vague local names. The scalar returned by the query is called `ret`, and in the filtered `GetMaxValue` overload the query string is called `isSql`, which reads like a boolean flag. The unfiltered overload calls its query `sql`, so the two overloads also disagree. These names make the code harder to read and review. I want clearer, consistent local names in both helpers, with no change in behaviour: the same query, the same null and DBNull handling, and the same results.

Both helpers build a `SELECT MAX(CAST(col as INT)) FROM table` query. The filtered overload appends `WHERE` plus `sqlFilter` only when the filter is not null or empty. Each runs the query through `SQLHelper.ExecuteScalar`, and when the scalar is neither null nor `DBNull.Value` it casts the value to int. It adds one when `autoGetNextValue` is set. The problem is only naming. `ret` says nothing about what the value holds, and `isSql` suggests a bool while it is really the query text. The unfiltered overload already uses `sql`, so I'll rename `isSql` to `sql` to match it, and rename `ret` to `maxValue` in both methods, since that is exactly what the scalar is.

I'm keeping this a pure rename and leaving the logic alone. The string concatenation, the unboxing cast `(int)`, and the `result == 0` fallback that follows all stay the same. Their behaviour is exactly what the renamed variables must keep. Other files in the same component are getting the same treatment: generic `ret`, `temp` and `str` names become descriptive ones. So the naming here should fit that style rather than invent a new convention.

Every use of each local lies inside its method, so nothing outside these two methods needs to change. No test should change its expectations. Any existing coverage of the two overloads should still pass unchanged: a null or DBNull scalar gives the fallback path, a value with `autoGetNextValue` gives max+1, and without it gives max. The filtered variant should still leave out the `WHERE` clause when the filter is empty. Compiling cleanly is the main check, because a missed rename would fail at compile time.